When I click "New Report Schedule" in the scheduled report list and then close the edit dialog without saving, a placeholder schedule named "(New Report Schedule)" stays stored and keeps showing up in the list. Cancelling should leave nothing behind, so the list does not fill up with empty junk entries.

In ScheduledReportListViewModel, the new-schedule command builds a placeholder ReportSchedule with NoEndDate set. It posts it synchronously through CallDashboardPostMethodSync("ReportSchedule", ...) before the edit window opens, and sets it as CurrentReportSchedule. If ShowDialog returns true it calls GetReportSchedules; on any other result it does nothing, and a comment even admits the record stays stored. I could avoid posting until save, but the edit dialog probably relies on the record already existing with an Id. So the smaller fix is to clean up on cancel: when ShowDialog is not true and CurrentReportSchedule is non-null, call CallDashboardDeleteMethod with "ReportSchedule/{Id}" and remove the item from ReportSchedules. The stale comment gets updated to match. Whether the dialog can null out or replace CurrentReportSchedule still needs a look.

The test should sign in and stub the dashboard to return one placeholder with Id "r9". After running NewReportScheduleCommand on the fake, whose dialog presumably doesn't return true, it checks three things: the posted schedule carries the placeholder name, exactly one delete to "ReportSchedule/r9" was issued, and ReportSchedules ends empty.